When a seat that follows another player plays a hand whose value is between 2 and 10, only the generic "19" hero voice line plays. The card-count warning never follows it, so players can miss that an opponent is running low on cards. The warning should play after the generic line, just as it does elsewhere.

Today the gcparty branch is taken when hvalue > 1 && hvalue < 11 and the seat is not the first seat. It calls Prog_PlayHeroSoundEffect(usite, "19", PririRex.HeroAction.GuanPai), discards the returned length, and schedules nothing afterwards. The comment even records that no card-count warning is scheduled. The warning coroutine, Prog_PlayCardSoundWarning, needs that length so it starts after the voice line ends. Because the length is thrown away, this path silently skips the warning. The other branch probably schedules it already and needs a look to confirm.

The fix is to keep the float that Prog_PlayHeroSoundEffect returns and start Prog_PlayCardSoundWarning with it through Main.instance.StartCoroutine, the same pattern the PririRex counterpart should get, since it also discards the length today. That keeps the two in step and avoids guessing a fixed delay. The comment must change to say the warning follows the generic line. A test should play a following seat with hvalue of 2 and of 10 and check that the warning is queued after the "19" clip's length. It should also check that hvalue of 1 or 11, or the first seat, still takes the other branch.